The next-number lookup for auto-counter blocks computes the value in an intermediate variable, `lNext`, and then copies it straight into `lNumber`. This adds noise to a path that is already tricky. I want the redundant step gone so the code is easier to read, with the numbering behaviour left exactly as it is.

The code reads NEXT_NO from NGEN_AUTO_COUNTERS, using FOR UPDATE when a transaction is open. It falls back to lStart when the result is null or DBNull. Otherwise it takes the larger of the stored value and lStart. That result goes into lNext, and lNumber is then set equal to lNext. In the lines I can see, lNext is used only for that copy. Before removing it, I still need to check the rest of the method, for example where the counter row is written back, because I assume it is unused there too. If that holds, I can assign the conditional expression directly to lNumber and drop lNext.

The END_NO check, with its exception message, reads lNumber and stays as it is. The null, DBNull and below-start cases also keep the same semantics. A test should cover four cases: a missing counter row returns lStart, a stored value below lStart is raised to lStart, a larger stored value passes through unchanged, and a number past END_NO still throws.